Content inside a column area is placed, and converted between the parent and column coordinate frames, relative to the wrong edge of the parent along the block direction. When the parent's content bounds start somewhere other than where its flow range starts, rendered positions and box conversions for column content come out offset. The block-direction offset should be measured against the parent's flow range so that rendering and hit-box mapping stay aligned.

The column area code works out its offset within the parent as the difference between area.CrossStart and parent.ContentBounds.CrossStart. It uses that difference, or its negation, in three places. The render origin uses its negation, parent.ContentBounds.CrossStart minus area.CrossStart, scaled by writingMode.EndVector. The forward and backward box conversion uses it as d1, and so does ToInner. ContentBounds is probably the wrong reference. Column content is laid out along the parent's flow range, so whenever the content bounds and the flow range have different cross starts, every computed position drifts by that gap. I'll switch all three to parent.FlowRange.CrossStart.

Rendering and box conversion have to agree, so I can't fix one and leave the others. The neighbouring column code and the index-range positioning are also moving to flow-range and content-area measures, so this keeps things consistent. A test should set up a parent whose content bounds and flow range start at different cross positions. It should check that the render origin and the ToInner result both use the flow-range start. It should also check that converting a box forward and then back through ToInner returns the original box.